MonsterSprite borrows timing and tuning constants for values they were never meant to describe. DEFAULT_WALK_INTERVAL sets bolt delays and TRACE_ENEMY_DELAY sets fog timing. A retune of walking or tracing would quietly change spells, eyes, shadows and thresholds. Those unrelated values should stay fixed.

In this file, the bolt-spawning code draws each bolt's random delay from 0 to DEFAULT_WALK_INTERVAL. playPoisionFog waits TRACE_ENEMY_DELAY before playing the retained fog pack. Both only work because those constants currently hold 0.2 and 0.4. The same pattern runs through the other MonsterSprite partials. There, PERIOD_CALL_INTERVAL serves as a position jitter and a drag threshold, PROCESS_ACTION_IN_SHOP_DELAY as an HP/MP fraction, and RETRY_MOVE_TO_COUNT as a percentage. A name that means "walk interval" gives no hint that a spell delay depends on it.

I could add a named constant per purpose. Most of these uses are single-site tuning numbers, though, so writing the literal 0.2f and 0.4f inline keeps the values unchanged and cuts the coupling. The comments that cite the constant names need rewording to state the numbers. The behaviour must not change. A test should pin the bolt delay range to [0, 0.2] and the fog retain to 0.4 s, independent of what DEFAULT_WALK_INTERVAL or TRACE_ENEMY_DELAY later become.